Uploading a user image should still produce the 44x44 profile thumbnail when the incoming stream cannot be repositioned. The thumbnail step currently forces the stream back to its start, which such streams may reject. That could fail the whole upload after the main blob is already stored.

For the UserImages container, the upload method first sends the stream to the main blob with UploadFromStream. It then passes the same stream to UploadResizedProfilePic. That method builds the "_44x44" blob name, calls stream.Seek(0, SeekOrigin.Begin), resizes through GetResigedImageStream, rewinds the resized stream and uploads it. The rewind on the caller's stream assumes the stream supports seeking. Streams that do not, such as some request or network streams, probably throw at that call, so the thumbnail never gets made even though the main upload succeeded.

I'll drop that Seek and update the comment in the upload method so it no longer says the stream is rewound. The rewind of resizedImageStream stays, because we create that stream ourselves. The risk is reading an already-consumed stream. I still need to check that GetResigedImageStream, or whatever decodes the image inside it, gets a usable image whatever the caller's position is. The test should upload a generated bitmap to UserImages and assert that the "_44x44" blob exists and decodes to 44 by 44.